Pages that show a report need one call that opens the report file the viewer is pointed at. It should apply the caller's record selection, either replacing the file's own or added to it, and fill in the named values the report expects. It should also sort the bound data and tell the caller the report's name, or signal plainly that the report could not be opened. Today the report class has no such entry point, so callers cannot get a configured report document from it. Paths may be site-relative (starting "." or "~") or physical.

The report class already holds the pieces: ReportPath for the file, RptDoc_view_report for the document, and dsViewReport for the data. Nothing yet ties them together. Callers probably expect a string result they can test against "False", so I keep that sentinel and do not throw. Any failure, such as a missing file or a bad parameter name, is caught and returns "False". On success I return the file name without its extension, because callers want the report's name. I normalise backslashes before taking it, since site paths may mix separators.

For the path, anything starting with "." or "~" goes through Server.MapPath after backslashes become forward slashes. Anything else is treated as already physical. I create a fresh ReportDocument each time so an earlier load leaves nothing behind. The selection formula is only touched when one is given. With pAppendFormula set and a non-empty existing formula, both are wrapped in parentheses and joined with AND, so operator precedence cannot leak across them. Otherwise the caller's formula replaces the file's own.

The named values loop runs up to the smallest of pFormulaCount and the two array lengths. A count larger than the arrays therefore cannot index past them. Null arrays skip the loop, and empty names are skipped. The sort is applied to dsViewReport only when both it and pSortField are present.

Several parameters (pIsInvoice, pReportCenterSession, pReportTitle, pEmailString, pInvoiceNumbers) are accepted so the signature matches what callers pass, but this load does not use them. I still need to check that System.IO is imported for Path.

Tests should cover:
- append versus replace of the selection formula, including an empty existing formula;
- the count and array bounds in the values loop;
- mapping of relative versus physical paths;
- the returned name;
- "False" for a missing file.